Several test classes each carry their own small reflection helper for reading a component's private fields. There are a generic walker over base types, a one-level `Own` that returns an untyped object, an inline `GetField` on a `FieldInfo`, a `Stage` lookup, and a forwarder to the fish run's helper. They search different binding flags, handle a missing field in different ways and need casts at the call sites. I want one shared, typed way to read a non-public field that every test uses. It should search the type's bases, fail loudly when a name is wrong, and leave no copies behind.

Today this file has a private generic `Field<T>` that walks from the target's type up through `BaseType`. It asks each type for the named instance field, public or non-public, and throws `MissingFieldException` with the type and field name if none matches. It also has `Stage`, which does its own walk over non-public fields only for `m_CurrentStatus`, returns the value's `ToString()`, and returns null when nothing is found. Elsewhere the arena/league tests and the treasure-map tests define `Own`. It looks only at the object's exact type, non-public only, and hands back a bare object that callers cast. The map test also builds a `FieldInfo` for `m_TreatureWindow` by hand. The fish tests forward to `FishRun.Field`, and some call that directly.

The problem is drift, not one broken test. Five ways of doing the same thing give different answers on inherited or public fields. `Own` would throw a null reference on a field declared in a base class rather than naming the missing field. The casts hide type mistakes until run time. The fix is to put one typed, base-walking helper on `TestHost`, which every suite already uses for `Wait`, `Answered` and booting. Then each call site becomes `TestHost.Field<T>(target, "m_Name")`. I am modelling it on this file's `Field<T>`, since that is already the most forgiving and the most explicit on failure.

I considered keeping `FishRun.Field` as the shared one, because the fish tests already lean on it. But slot, bingo, arena and map tests have no business depending on the fish harness, and `TestHost` is the common ground. Whether `FishRun.Field` then goes away or forwards to the new helper still needs a look in that file. The fish tests' local wrapper and their direct calls should all point at `TestHost`.

Some edge cases need care at the call sites. `Stage` changes from a null-on-miss lookup to `TestHost.Field<object>(host, "m_CurrentStatus").ToString()`. A misspelt or moved status field will probably throw inside `TestHost.Wait` now, where before it silently compared null until the wait timed out. That is the better failure. The enum value comes back boxed, so reading it as `object` and calling `ToString()` keeps comparisons like `== "SpecialGame"` and `== "Standby"` working. The spin-button check moves from an `is` pattern on an untyped object to a typed read of `InputControllerEx.SpinStatus` compared with `==`. The unboxing cast must match the field's real type, and it should. The M3G symbol read can return a null `SymbolSettingInfo`, and the existing `?.SymbolID ?? 0` still covers that. Widening `Own`'s callers to include public fields and base types can only find more, never less.

Once the local helper and `Stage`'s own walk are gone, this file no longer needs `System.Reflection`. The other suites drop their `Own` definitions and their fully qualified `BindingFlags` uses.

For tests, the existing suites are the main check: the slot free-game label, the bingo extra balls, the M3G shown symbols, the arena winner box and the league labels should all still read the same values. I would also pin the helper down directly. It should read a private field declared on a base class, and a public field. A wrong name should throw an exception that names the type and the field, rather than return null or a default.